There is no way to log out of the app. Once someone signs in, the phone stays on that account. Another person cannot sign in on the same phone, and a coach and a user cannot take turns on one device. The slide menu on the right of each page should offer a "Log out" entry. It should forget the signed-in account and return to the login page as on a first start, so that someone else can sign in to their own home.

The right-side slide menu currently holds the rest-timer entry, its start/stop button, the exercise library, the choice of exercises to train on their own, Help and Close. Nothing in it, and probably nothing elsewhere, clears the session. The app's start decides between the fingerprint login and the plain login page only when `Settings.IsLogin` is false. That choice is made inline, so a log-out has nothing it could reuse.

I'll pull that start-up login choice into its own method. Then a `LogOut` on the app can clear the user and local state and land exactly where a first start does. The menu button only calls `App.Current.LogOut()`, which keeps the clearing logic out of the layout code. The button follows the style of Close, with white text on a transparent background, and sits just above Close. Its label comes from a new `LogOut` resource string. Logging out must clear everything the phone keeps of the account: the kept user, the local settings and recommendation tables, the saved contexts, and the chat connection. Otherwise the next user could inherit the previous one's data. Tests should check that tapping "Log out" shows the login screen, that a fresh start still shows login, and that a different account then reaches its own welcome. The chat tests can use the same path to switch a phone between user and coach.